In the day-end header query handler of the main menu, the deserialized API response sits in a variable with the generic name `obj`. A reader has to trace back to the declaration to learn what it holds. The name should say that this is the day-end query result, so the paging and record-binding code reads clearly. Behavior must stay exactly the same.

Right now the handler builds a `JsonFile<APIDayEndQuery>`, calls `GetInstanceByStr` on `rm.Data.data`, and keeps the result in `obj`. It checks `obj` for null, takes `obj.records` into `lstDayEndH`, and later passes `obj.total` to `pagerControl6.DrawControl` when the list is non-empty. Nothing is wrong with the logic. The problem is that `obj` says nothing, and the block is nested deep, with a comment explaining why the grid binding has to run before the column alignment lines. A name that matches the type, `dayEndQuery`, makes the two member reads obviously the records and total of a day-end query.

This is a pure rename inside one local scope, so I only need to change the declaration, the null check and the two member accesses. I should check that no other use of `obj` remains in that block and that the new name does not shadow anything nearby. The null check, the `lstDayEndH` count check and the ordering against the column alignment all stay as they are. No test should change in outcome: a paged day-end query should still show the same rows and page count.